The local variable holding the looked-up typical operation in this initialization code is named `optp1`. That name is hard to tell apart from the `optp` id it comes from and says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

This initialization method resolves a workstation, a user and a department from their ids through `RBusinessObjectFactory.Current.GetObject`. It then fetches the typical operation with `RTypicalOperation.GetOperation((Int64)optp)` and passes everything to `InitializeTypical`. The result goes into `optp1`, which looks like a numbered copy of the `optp` argument and hides that it is an `ITypicalOperation`. I want to rename it to `typicalOperation`, matching the parameter meaning used elsewhere. This is in line with the similar clean-ups of `service1` and `itemChild1`-style names in the related code.

I am only changing this one local. The short `of`, `em` and `ow` names stay as they are to keep the edit small, though they could be cleaned up later. Because the variable is method-local, nothing else has to change. I should still check that no other local in the method is already called `typicalOperation`. No new test is needed. Existing tests of this initialization path should pass unchanged, since the same object reaches `InitializeTypical` with the same arguments.